The geometric set classes in the IFC layer still use ad-hoc names, SurfaceItemSet and ReferencedItemSet. Their items are typed against a generic geometry-provider interface, not against the schema's own select type. Anyone reading the code next to the IFC specification has to work out which entity each class stands for. The set classes should carry the names of the IFC entities they write and parse, and their item lists should use the schema's geometric-set select type. Parsing and writing must stay byte-for-byte the same.

Today SurfaceItemSet derives from ReferencedItemSet. It uses its own keyword, from resource string 15290, and otherwise parses and writes exactly like its base. It takes a list of IGeometryProvider items plus ids. After the base has stored the items' indices, it walks the items and prints message 15357 for each one that is an IfcSurface. Surfaces are still kept in the set. ReferencedItemSet keeps only item indices and looks them up in anr.ahd on demand. These names don't match IFC. The base is really IfcGeometricSet. The derived class is IfcGeometricCurveSet, which is why it warns about surfaces. The item type should be IfcGeometricSetSelect. The sibling plane class is being renamed from CurveBoundedPlane to IfcCurveBoundedPlane in the same pass.

I keep the inheritance and the parse path as they are. Only the names and the item type change. The base becomes DALSALIO.IFC.IfcGeometricSet, which now lives in that namespace. So I refer to it fully qualified, both for the base class and for the ParseFields call inside ParseSurfaceFields. The constructors, including the copy constructor and the model constructor, take the new types. The surface check stays the same. Its cast on items[i] now works on IfcGeometricSetSelect rather than IGeometryProvider, so the IfcSurface type test still needs to compile against the new item type. I'm not changing the warn-but-keep behaviour.

Every other caller that constructs, casts to or dispatches on SurfaceItemSet or ReferencedItemSet needs updating, probably including the keyword-to-parser table. Tests should parse a curve-set line and write it back, checking the text is unchanged and the keyword is still string 15290. A set that contains a surface should still print 15357 once per surface and keep that surface in the set.